In ChatInfiniteScrollController, several integer fields and a local assignment carry redundant (int) casts on integer literals, such as the 250 message limit, the top and bottom indices, and startIndex. The casts add noise and suggest a conversion that isn't happening. This should be tidied with no change in behaviour.

The controller assigns integer literals through an explicit (int) cast in a few places. m_maxMessages gets (int)250, m_messagesTopIndex and m_messagesBottomIndex get (int)0, and in the else branch of the buffer logic startIndex is set to (int)1 while endIndex takes bufferIncrement. These literals are already int in C#, so the cast changes nothing at compile time or run time. It only makes a reader wonder whether some narrowing or type juggling is meant. Other fields nearby, like m_maxSlotCount = 0, are written without a cast, which makes the casted ones stand out as odd.

I'll drop the casts and keep the literal values as they are, so the message cap stays 250 and the starting index stays 1. There is no logic to rework, and I don't need to touch any other file. The existing scroll tests should still pass, because the compiled values are identical.